In GoTextAnim, the variable that holds the tween moving the text's parent is called moveDown. The tween actually slides the parent left along the x axis, so the name misleads anyone reading the transition. It should be renamed to describe the real movement, with no change in behaviour.

The transition builds a TweenParty lasting AnimationDuration. It adds a fade-out on the text and a tween that takes the parent transform's local position to (-1 * TextMoveByAmount, 0, 0), then starts the party. That target has only a negative x component, so the parent and everything under it slide left, not down. The variable name moveDown is probably left over from an earlier vertical layout, and it now contradicts the code right beside it. I rename it to moveLeft and update its one use in addTween.

I prefer this to changing the vector to match the name, because the leftward motion is what the screen is supposed to do. I keep the target vector, the duration and the order the tweens are added exactly as they are. The tween targets an absolute local position rather than moving by an offset, but that is unchanged and outside this change. The change is name-only, so no test is needed beyond confirming the transition still compiles and plays the same way.